The command serialization code carries needless temporary variables and allocations that make it harder to read: a local copy of the command id, buffers assigned only to be returned, and an array allocated and then immediately overwritten. Tidy these up without changing any serialized bytes.

When building the output report, the code copies CommandId into a local cmdId and then splits it into a high byte at IndexCommand and a low byte at IndexCommand + 1. The local adds nothing, so I will read CommandId directly for both bytes. This assumes CommandId returns the same value on each read. That is probably a plain property, but I still need to check that it has no side effects. If it does, the local was doing real work and should stay.

The same cleanup applies to the sibling commands. Their GetPayloadBytes can return the array literal directly. The customer command should drop the Marshal.SizeOf allocation, which the byte[] cast overwrites anyway, and its now-unused InteropServices using. A test should check that the report ID, the big-endian command bytes and the send/receive bytes are unchanged.